When the college panel's ranking list (the phPanel) includes another player's college whose server record has level 0, that row shows the wrong level name, or none at all. The college's own panel already shows level 0 as level 1. The list should show these rows the same way, so players see consistent levels.

When CollegePanel fills each ranking row, it parses temp["level"] and uses that value directly as the key into ConfManager.Instance.CollegeLevels to set levelT. The comment there says that, unlike InitUI, no 0-to-1 mapping is applied. Level 1 is the lowest key in CollegeLevels, so a record sent at level 0 either throws on the lookup or shows the wrong entry. I'll apply the same rule InitUI uses: if lv is 0, treat it as 1 before the lookup. I'll also update the comment to say the two paths match. Other unexpected values, such as levels above the table, keep today's behaviour, and I'm not widening the fix to cover them.

The test should save another player's kind=1 record with level=0 through the server, reopen the panel, and check two things. The row's levelT should show CollegeLevels[1].name. The existing rows should still appear after the new one. No exceptions should be logged.